A download action created without a URL should go to the booking server address the app registered in NetStore, but today the missing URL is passed straight on, which can leave the request with no base address. A 404 on a download should also report the not-found error code under its current enum name, so it matches the other clients.

Right now the HttpDownloadAction constructor calls SetUrl(url) even when url is null. Its comment says the HttpParams getter fills in the base Url from NetStore.Current.Http later. The base constructor now probably copies NetStore.Current.Http into HttpParams.Url when the object is built, and I still need to confirm that. If so, passing null to SetUrl would overwrite the address that was just set. I could make the getter lazy again, but that would undo how the base class now works. It is simpler to fall back to HttpParams.Url when the caller gives nothing. One edge case is that the address is now read when the action is built, so a change to NetStore.Current.Http made afterwards does not reach an action that already exists. The comment also needs to say this.

The not-found enum member has been renamed. So the 404 branch here has to use ErrorCode.ApiNotFound404, the same way the BASearch action does. Its Strings.ApiNotFound message and the Exception fallback stay as they are. I should search for any remaining uses of HttpApiNotFound. A test should build a download action with no URL after NetStore.Current.Http is set and check that the request goes to that address. It should also check that a 404 gives ApiNotFound404 with the not-found message.